When a channel's modulation law is edited after the workspace has been opened, the AWG status window does not keep up. One example is a DDS channel whose phase law becomes a frequency law with a new coefficient. If the user then presses Run, the channel tree still shows the old "Type:" line (for example DDS PSK) and the old modulating value. It should show the new type (DDS FSK) and the new modulating frequency. Operators rely on that window to confirm what the hardware is really generating, so after Run it has to reflect the laws being run.

Right now menuRun_Click returns early in demo mode and otherwise calls RunWorkspace, showing a warning if that fails. It never touches the status tree in controlAWG. The "Type: DDS PSK" and "Modulating: …" nodes under each channel are built once when the workspace is opened. The status timer probably refreshes only running state, not these descriptive lines. So when the channel's ModulationDefinition.Modulation goes from Phase to Frequency and the entry coefficient changes, the tree keeps describing the law that existed at open time.

The simplest fix is to rebuild the channel status in menuRun_Click before RunWorkspace, by calling controlAWG.CreateChannelsStatus(). That keeps the status window in step with whatever is about to be downloaded. I could instead make timerStatus_Tick re-derive type and modulation on every tick. But that means rebuilding text every tick for something that only changes when laws change, and Run is the moment the laws become real on the device. I also considered a change notification from the modulation definition, but that would reach into the model classes. I'm placing the rebuild after the demo-mode check, because in demo mode nothing runs. I'll also update the method's doc comment to say the window is rebuilt first.

Edge cases: the rebuild must keep the node order, so channel 4 stays at tree.Nodes[3] with type then modulating as children. It also has to happen even if RunWorkspace later reports an error. Rebuilding before the call covers that too. Whether CreateChannelsStatus resets anything the timer depends on still needs a look.

The test sets up a four-channel DDS device with a phase law of one 90° entry and checks "Type: DDS PSK" after opening. It then switches to a frequency law with a 9.5e6 coefficient, clicks Run and ticks the timer. It should pin down "Type: DDS FSK" and "Modulating: 9500000 Hz", and that STOP on the device returns no error, which confirms the run actually started.